The bathing and examination tools still reach the sound and game managers through the generic `Singleton<SoundManager>.Instance` / `Singleton<GameManager>.Instance` form, while the managers are meant to be used through their own `Instance` accessor. Bring ApplyHairShampuSpongue in line with that, keeping its sound behaviour unchanged.

ApplyHairShampuSpongue works on press and on contact. When pressed, it may show the progress bars, then plays the cream-apply sound, hides the gesture hint and sets `pressed`. On release it stops the in-game loop. While the sponge is over a target, it raises the target's UITexture alpha by 0.005. Once the alpha passes 1, it stops the loop again, hides both progress bars and reverses the bottle's second TweenPosition. Every sound call goes through `Singleton<SoundManager>.Instance`. Sibling tools such as ApplyBodyShampuSpongue, ApplyTowel, ApplyShower, ApplyThermometer, ApplyStethoScope and ApplyMeasurementTap are moving to `SoundManager.Instance` and `GameManager.Instance`, so this file has to follow or it stays on the old access pattern.

The change is a one-for-one swap of the accessor at each of the three call sites, with no change to logic or timing. Whether the two accessors return the same object probably depends on how SoundManager defines its `Instance`, and that still needs a look. A quick manual check is enough: the cream sound should start on press and stop both on release and when the fill completes.